The typed DataSet tables in ReflexClient.Common store their row-event delegates in private fields with meaningless names such as ctf, ctg, cuc and cxa. That makes it hard to tell which field backs which event when reading or debugging the OnRowDeleting and OnRowDeleted overrides. The fields should carry names that say which event they back, with no change in behaviour.

In dtCubeChampDataTable, OnRowDeleting checks ctf and invokes it, and OnRowDeleted does the same with ctg. These fields back the dtCubeChampRowDeleting and dtCubeChampRowDeleted events. The custom add and remove accessors combine or remove delegates through Interlocked.CompareExchange on those same fields. The only way to learn that ctf means "deleting" is to find the accessor, and the other tables have the same problem: dtCubeInfo uses cuc, cud and cue, and dtMesure uses cxa and cxb. I'll rename each field after the event it backs and add a Handler suffix, so dtCubeChampRowDeletingHandler and dtCubeChampRowDeletedHandler.

A rename is the simplest fix. Replacing the explicit accessors with field-like events would change more code for no gain. Every reference to a field has to move together: the field declaration, both accessors' CompareExchange calls, and the On* overrides. Otherwise the code won't compile, or it would raise the wrong event. The important edge case is mixing up Deleting and Deleted, so I'll check each pairing against its accessor. A test should subscribe to dtCubeChampRowDeleting and dtCubeChampRowDeleted, delete a row, and assert that each handler fires once, in that order.